The universal connector no longer builds: names like DatastoreSetting, ServerDefinition, ServerGroup and Reservation are now ambiguous because both ZenvoNor.Model and the DAO namespace are imported. The datastore-setting deletion code needs to compile again, with no change in behavior.

This file imports both ZenvoNor.Model and ZenvoNor.ConfigurationManagement.Dao. The DAO namespace probably now has classes with the same simple names as the model types: DatastoreSetting, ServerDefinition, ServerGroup, and probably Reservation. So every unqualified use is an ambiguous reference, and the build fails. The sibling connector files hit the same problem.

I could drop the Dao using, but the file probably still needs other DAO types unqualified. I could qualify every use, but that is noisy. So I'll add aliases instead. The plain names point at the model types, so existing model code keeps its meaning. A Dao-suffixed alias names each DAO class, for places such as GetDao calls.

Reservation appears only in the `locks` declaration, so I'll write Model.Reservation there. Model resolves to ZenvoNor.Model because the code sits inside the ZenvoNor namespace. I still need to check that each DAO lookup uses the Dao-suffixed alias and each model use uses the plain name.

The build must succeed. Deletion must still read and lock the setting. The finally block must still release whatever was reserved.